When a scroll list is filled a second time, the rows it already shows are not cleared. They stay alive next to the new ones, so the list ends up with stale or duplicate rows. Refilling a list should show exactly the new window's rows and nothing else.

In ScrollContent, InitContent clears the pool with _unUseItem.Clear() and then clears _listItem. The row objects it already created are never handed back or reset. They stay in the hierarchy with their old Index, and the new fill builds fresh rows beside them. _curScrollPerLineIndex also keeps its old value, so a refill at the same line may skip the rebuild entirely. No screen fills a list twice today, which is probably why this has gone unnoticed. It is still a latent bug.

Destroying the old rows would work but throws away objects the pool exists to reuse. Instead I will walk _listItem, set each row's Index to -1 and push it onto _unUseItem. Then I clear the list and set _curScrollPerLineIndex to -1 so the rows are rebuilt. Pooled rows stay in the hierarchy with Index -1, so the test counts only ScrollItems with Index >= 0. It calls InitContent(16, 3) twice on the miner list and expects six rows.